The clip-loading and floor-seating code in JointClip is hard to read because of throwaway names. There is a `hipHeight` local that only re-states `ClipRig.HipHeight`. There is a `joint` alias for the first frame's `jsonJoints`. Each frame's joints are held in a variable called `joints0`, right next to a loop bound called `joints`. A reader has to stop and work out which is which. The names should say what they hold and the extra aliases should go. Behaviour must stay exactly the same, including every exception message.

Right now `SeatOnFloor` copies `ClipRig.HipHeight` into a local `hipHeight`. It uses that local once, to compute `rest`, the feet's height above the floor in the rest pose. In the loader, `jsonJoints` from frame 0 is given a second name, `joint`, only for the loop that counts finger names from `ClipRig.BodyCount` up to `ClipRig.Count`. Inside the per-frame loop, each frame's joints object is called `joints0`. That sits right beside the integer `joints`, which is how many joints the first frame settled on. A `0` suffix looks like it means frame zero, but the variable holds whichever frame `t` is on. That is the real trap for readers.

So I am inlining `ClipRig.HipHeight` into the `rest` expression and dropping the `joint` alias so the finger count reads straight from `jsonJoints`. I am also renaming `joints0` to `frameJoints`, which contrasts plainly with `jsonJoints` for frame 0 and with the `joints` count. This matches the naming cleanup going on alongside it: `align` becomes `restPosition` in JointPlayer, `arm` and `join` become `child`, and literal 50s and 20s give way to `ClipRig.Count` and `ClipRig.BodyCount`. I am not adding new helpers. The point is clarity, not restructuring.

Each change is a rename or an inline of a const or a plain alias, so evaluation order and results stay the same. The `FormatException` messages ("frame {t} has no joints", "frame {t} lacks the joint …") keep their text. The existing loader tests should still pass unchanged. They should cover clips with and without the 30 finger joints, and a later frame missing a joint, to check the message. A `SeatOnFloor` case should show the returned value is unchanged.